The native capture core struct and its helper slot types have opaque names. Fields such as c, aD, au, ac, ah, ai and @as, and types such as gm, gp, go and ATL.ae, do not say what they hold. Readers have to trace allocations and doc comments to find out that aD is the items manager or that c holds the host's capture features. I want these members and slot types to have descriptive names throughout the code and tests. Behaviour and the struct's memory layout must stay exactly as they are, because some callbacks depend on a fixed offset.

Right now bfy fills the CCaptureCore in place. It stores GCHandles for the capture features, the limits, a new UserDataEventsManaged and a new CaptureCoreManaged in the slots c, ab, au and aD. It then initialises the resolver, mediator, TV session tags and site hint slots through biv(bix(&p->ac)), bjc(&p->ah), bjh(&p->ai) and bjr(&p->@as). The accessors bnj, bnb/bnc and bmk take gp*, gm* and go* and turn the stored pointer back into the managed object. The ATL helpers cql, ctb and cqg work on ATL.ae and ATL.ac, which are only a char buffer and a wrapper around one. None of these names tell the reader anything. The doc comments on the slot types already say what each one is, so the information exists but has not reached the identifiers.

My plan is a pure rename. c becomes features, aD manager, au userDataEvents, ac resolver, ah mediator, ai tvSessionTags, and @as siteHint, which also removes the need for the keyword escape. The slot types become FeaturesSlot, ManagerSlot, UserDataEventsSlot and so on, and ATL.ae/ac become CSimpleStringT/CStringT. I will also name the other fields whose purpose is clear: b becomes listener, ad/ae become audioEnabled/videoEnabled, ak becomes udeSignalManager, b8 becomes domainRecognizer, and bG becomes sessionInfo. One alternative is to keep the fields and add named properties or comments on top. That leaves two vocabularies and still forces call sites like bnj(&p->aD) to use the opaque name, so I prefer renaming at the source. I am deliberately not touching the short function names such as bfy, bnj and cqg in this step. I am also leaving fields whose meaning I am less sure of as they are: ab with gn, aa, aY, bK, bL and u0 with gq.

The main constraint is layout. CCaptureCore is declared with LayoutKind.Sequential, and bgd, bge and bgf recover the owning object by subtracting 4 bytes from the pointer they receive. That only works while the listener sub-object stays at offset 4. So I must keep every field in its current order and with an unchanged shape. Each slot struct keeps its single void* a. CSimpleStringT keeps its single char* a. CStringT keeps its single CSimpleStringT a. Renaming fields and types does not move anything, but reordering during the cleanup would silently break those callbacks.

Everything else that refers to these members has to change with them. The callback code reaches the manager through &p->aD or &core->aD, and the HasActiveRecording comment mentions ad and ae. The tests set p->ad and p->ae and read through bnj(&p->aD). Any other user of the renamed slots or ATL types probably needs the same treatment, and I still need to check the remaining files.

For testing, the existing tests should keep passing unchanged apart from the new names. They cover item lookup through bfz, streaming process add and remove, and the soundcard feature state. I would add one check that pins the offset of the listener field at 4 within CCaptureCore. That way a later rename or reorder that breaks the pointer adjustment in bgd, bge and bgf fails loudly instead of corrupting memory.